Whenever someone starts a new licence file, the editor style the user prefers should be respected. If the "let me choose" preference is on, the user should be asked whether to edit the new file in the simple or the advanced editor, and that answer should decide which editor opens. When an existing file is opened from disk, nobody should be asked: the default style should be used. Right now this preference does not decide which editor a licence document gets, so the first-time choice never takes effect.

The settings `Settings.EldeVan.PickEditorType` and `Settings.EldeVan.AdvancedEditorIsDefault` already exist, and so does `LicenseEditorFirstTimeForm`, with its `UseAdvanced` property, a notice explaining the difference, a "let me choose" checkbox and a select button. The licence document type does not override `CreateEditor`, though. Its editor probably comes from a fixed default, so neither the preference nor the form influences what `DomApplication.NewEditor` returns.

I plan to override `CreateEditor` on the licence document, because every route that hands a document its editor, including the Manager, probably goes through it. That keeps the choice in one place instead of scattering it across callers. The override starts from `AdvancedEditorIsDefault`. It shows the form modally, owned by `DocumentEditor.ActiveHostControl`, only when `PickEditorType` is set and `Path` is null. A null `Path` is how I tell a new, unsaved file from one being opened. It then returns `AdvancedLicenseDocumentEditor` or `LicenseDocumentEditor`. I leave writing back the preferences to the form's select handler rather than duplicating it here. I still need to confirm that the handler really stores both the chosen style and the cleared "let me choose" flag.

The test has to drive a modal dialog, so a short-interval timer finds the visible form, counts it and reads the notice text. It then sets `UseAdvanced`, unchecks `_letMeChooseOption` and clicks `_select`. For a new document, the test should pin down four things: an advanced editor comes back, the dialog appears exactly once, the notice is not empty, and the settings end up with picking off and advanced as the default. With the settings reset, a document whose `Path` is set must get the plain editor and must not raise the dialog again. The test restores the original settings and disposes the timer in a `finally` block.